The replay reset method in each minigame script is named `delay`, but it runs immediately and waits for nothing. The name misleads readers, and one doc comment even has to say so. It should carry a name that says it resets the round, consistently across the game scripts.

Right now `Action_Replay_TouchDown` checks `InputDisable`, clears `Back_no` and `started_the_timer`, and then calls a private `delay()`. That method clears `InputDisable`, calls `scoreboardcheck`, plays the button sound and restores round state. Nothing is deferred, so the name suggests an Invoke or coroutine wait that doesn't exist. I'll rename it to `ResetRound`, which says what it does. I'm keeping it one method and leaving its body alone: the call order matters, because callers such as Game2 and Game3 reset counters after it returns.

The method is private and called only by name from the replay handler. So renaming the definition and the call site is enough here, though I should still check for any string-based Invoke or SendMessage use of "delay". The same rename goes into the other game scripts. Comments that mention `delay`, including this class summary, need updating too. Behaviour doesn't change, so a replay test should still see the same reset state.